When I load one simulation in the standalone loader window and then load a second into a different results database without closing the window, the second load does not come out right. Each Load in the same window should start afresh and fill its new results database correctly.

Today CallLoader declares oLoader inside the Try and builds a new Loader for every click. Nothing ever closes the loader's last open file or disposes its archive database. The comment I plan to write says ArchiveIndexDB is one shared instance that holds the archive's rules. So the rules and handles left over from the first load probably carry into the next one. The scheduler already releases these after each load, and I want the window to behave the same way.

I'll hoist oLoader above the Try so the Finally block can see it. There, after re-enabling the buttons, I'll call CloseLastFile and ArchiveIndexDB.Dispose(True). The Nothing guard covers a failure before construction, such as bad input early in the Try. The test should run two loads in one window, the second into a new results file with SimID 2. It should check that both loads report "Finished loading" and that the second database gets 2 user-defined classes and 6 age indicators.